The language test in SpracheTests loads the English translation table, englisch.json, from a project folder named "002_RoterFaden". That folder is now "RoterFaden", so the file lookup fails and the test errors out instead of checking translations. The test needs to read the table from the folder's current location again.

The test starts at AppContext.BaseDirectory and walks up until it finds the directory containing RoterFaden.slnx. From that root it builds the path "002_RoterFaden/src/Sprachen/englisch.json", deserializes the file into a dictionary, and compares it with the strings it collects from the source files. The project directory has been renamed to "RoterFaden", and probably the solution file and other references were updated along with it. The hard-coded segment in this test was left behind, so File.ReadAllText now throws before any assertion runs.

I am only correcting that one path segment. I am not adding a search for englisch.json anywhere under the root. A search could match a copy under obj or bin. The Texte helper already has to filter out copies under obj, which shows such copies are a real risk. A fixed path also fails loudly if the folder moves again. The walk up to RoterFaden.slnx stays as it is, and so do the filters in Texte that skip "Tests" and obj folders. Nothing else in this test should need to change. Once the path is right, the test runs its translation comparison again.